The excuse request form (SDSExcuse_MyRequestV2) still reads excuse codes from the old excuse setup table. Excuse codes are now maintained in a different setup table. As a result, the Excuse ID lookup offers the wrong list. Validation can reject codes that are set up correctly, or accept ones that are not. The form also gets its setup-driven field behaviour from the old records. The form should use the current excuse setup table for all three: the lookup, the validation and the field behaviour. The overtime request and SLA request setup forms should match it.

The form uses the excuse setup table in three places. First, when a record becomes active, it calls SDSExcuseSetup.find with the request's ExcuseId. If a setup record is found and the request allows editing, it does more setup-driven work. Second, the ExcuseId lookup builds a query on SDSExcuseSetup. It keeps only records with InActive set to No, ExcuseNature equal to the request's nature, and TimeCorrection set to No, and hides the last two ranges. It shows ExcuseId, Description and ExcuseNature. Third, the ExcuseId validate selects the first SDSExcuseSetup record whose ExcuseId matches. It goes into the failure branch if no record exists or if the record's ExcuseNature differs from the request's.

The setup data these checks rely on now lives in DRABETROExcuseSetup. The form keeps pointing at the old table, so all three paths read stale or empty data. A code that exists only in the new table is missing from the lookup and fails validation. It also never triggers the setup-driven branch when a record is activated.

The smallest fix is to swap the table used in these three places and keep every filter and comparison as it is. The fields the form touches are InActive, ExcuseNature, TimeCorrection, ExcuseId and Description. They appear to exist under the same names on DRABETROExcuseSetup, so the query shape and the validation logic can stay the same. I could instead copy data back into the old table, or add a fallback that checks both tables. Either would keep two sources of truth alive, so I prefer the swap. The swap also has to stay narrow. SDSExcuseRequest, SDSParameters and the SDSExcuseNature enum are not part of it. Another form is moving its request group and general request lookups in the opposite direction, from DRABETRO tables back to SDS ones. So this is a per-table decision and not a blanket prefix rename, and I won't touch anything beyond the excuse setup references.

There are some edge cases. The new table's ExcuseNature probably needs to be the same enum type as SDSExcuseRequest.ExcuseNature. If it is not, both the hidden lookup range and the nature check in validate could misbehave, so I still need to confirm this. Existing requests may carry an ExcuseId that exists only in the old table. After the change, those requests would fail validation on edit and skip the setup-driven branch, so whether the data has been moved still needs a look. The relation or extended data type behind SDSExcuseRequest.ExcuseId may still reference the old table. If so, the standard lookup and the foreign-key checks could disagree with this form, and that also needs checking.

Other places must move at the same time so the forms agree with each other. The ExcuseId lookup on SDSOvertime_MyRequest needs the change. So does the excuse branch of the RequestType lookup on STSSLARequestSetup. I should also search the rest of the project for remaining SDSExcuseSetup references, such as table methods, classes and reports that resolve excuse codes. Leaving any of them behind would bring back the same mismatch somewhere else.

A test should check several things. The lookup lists only active, non-time-correction DRABETROExcuseSetup records of the request's nature. Validate accepts a code from the new table when the nature matches. It fails when the nature differs or the code does not exist there. When a request whose code exists in the new table becomes active and is editable, it goes into the setup-driven branch. A code that exists only in the old table should no longer appear in the lookup or pass validation.